The UI root is owned by UIMgr today. It hides it behind a lazily resolved `uiRoot` property that searches the scene, then loads the "UIRoot" prefab, and as a last resort builds a bare camera and canvas by hand. Other code, such as the UI effect helper, has to go through UIMgr just to reach the panel root. I want the UI root to be a singleton reached directly, like the other managers, with the prefab as its single source. That removes the duplicated lookup logic and the improvised fallback.

Right now `UIRoot` is a plain MonoBehaviour holding `uiCamera` and `panelRoot`. UIMgr caches it in `m_UIRoot`. Its `uiRoot` getter first tries `FindObjectOfType<UIRoot>()` and then falls back to `CreateUIRoot`. That method instantiates `Resources.Load<GameObject>("UIRoot")`. If the prefab or its component is missing, it assembles a GameObject with a child Camera and a Canvas whose worldCamera is that camera. Panel instantiation uses `uiRoot.panelRoot`, and `ShowUIEffect` elsewhere reaches in through `TMonoSingleton<UIMgr>.S.uiRoot`. So UIMgr owns a lifecycle that is really UIRoot's own, and the hand-built fallback can silently yield a root that doesn't match the real prefab.

I'll make `UIRoot` derive from `TMonoSingleton<UIRoot>`. I'll delete the property, the cache field and `CreateUIRoot`. Panel creation then parents to `TMonoSingleton<UIRoot>.S.panelRoot`, and `ShowUIEffect` takes `TMonoSingleton<UIRoot>.S` directly. I considered keeping `uiRoot` as a thin forwarder on UIMgr. But that leaves two ways to reach the same object, and callers would keep depending on UIMgr for no reason. Reusing the existing singleton base keeps access consistent with the rest of the framework.

The main risk is how `TMonoSingleton` creates an instance when none exists in the scene. If it just adds a component to an empty GameObject rather than instantiating the "UIRoot" prefab, then `uiCamera` and `panelRoot` would be null, and panels would end up parented at the scene root. That still needs a look. The doc comment will say the root comes from the prefab. `ShowUIEffect` already guards `root != null && root.panelRoot != null`, but the panel path does not. A test should check that opening a panel with no UIRoot in the scene yields a root with a non-null `panelRoot` and parents the panel under it. It should also check that an existing scene UIRoot is reused rather than duplicated.